Several trailing comments in the static utility class `U` start with a doubled marker, "// //", which reads like leftover clutter. In `GetRandomUnit` and `SEC2HMS` these should become ordinary single "//" comments so the code reads cleanly. No behavior should change.

`GetRandomUnit` returns 1 or -1 based on whether `Rand.Next()` is even. `SEC2HMS` splits a second count into hours, minutes and seconds using division and modulo by 3600 and 60. The trailing comments on these lines all begin with "// //". The compiler ignores everything after the first "//", so the extra marker does nothing. It is only visual noise and can make a reader think something was commented out twice.

I will reduce each of these to a single "//" and keep the comment text, such as "(0;MAX_INT)." and "Num hours.", word for word. I am not rewording or adding comments, because the goal is only to remove the noise. Other parts of `U`, such as `MC2PC`, may still have the same pattern and need a check. No test is needed beyond confirming that the file compiles and that `SEC2HMS` still returns {hours, minutes, seconds}, since no executable code changes.